The helper that gives a scene object a localized tk2d text mesh is named after the story scenes and lives next to them. The loading, tutorial, fight, dialog and another scene file all use it too. The name misleads readers and ties shared scene-building code to one scene group.

The fight tests have the same problem. FighterTests and CpuTests each carry their own copy of the child-object helper and the long hand-built fight setup.

I want one clearly named, shared helper for localized text meshes and one shared fight setup for tests. Every scene and test should behave exactly as it does now.

Today StoryText takes a GameObject and a template string. It adds a tk2dTextMesh and sets the mesh's text to the template. It then adds a LocalizedText, points its m_text at that mesh and sets m_initialText to the template. The doc comment explains why: the fields are set the way the editor would hold them, so the text works before its own Awake runs. The method returns the LocalizedText, but every call here ignores the result.

The calls reach well past story scenes. The chapter card uses it for ChapterTm and ChapterTitle, and the start and end panels use it for GameText and EndText. The loading scene uses it for LoadingTm, NextTm, HideTm and the tip text, and the tutorial GUI for its title and body. The fight GUI uses it for Tip and TipLoadingTm, and the dialog box for Name. Another part of the Scenes partial class also calls it for its own ChapterTitle. The method is really a general scene builder with a story-specific name, so that is the actual problem.

My plan is to give it a name that says what it makes, LocalizedMesh, and define it in a shared part of the Scenes partial class, not this file. Every call site, including the one in the other Scenes file, has to switch to the new name in the same step, or the build breaks. One option is to keep the old name and only move the method. That would leave a misleading name in every scene. Another is to let each scene add the mesh and LocalizedText inline, or to let LocalizedText find its mesh in Awake. Both would lose the reason the helper exists: things are wired before Awake. I want the moved method to do exactly what StoryText does now, in the same order and with the same fields. The new definition still needs a check that it keeps the doc comment's intent.

Two kinds of template go through it. Keys such as "#LOADING#" or "#STORY_END#" are resolved by localization. "%1" placeholders are filled in later by the scene's own code. The helper treats both the same, writing the template to the mesh and to m_initialText, and that must stay true. Typewriter texts are a separate path, and I leave them alone.

The test side has the same kind of duplication. FighterTests and CpuTests each define a private static Child helper. Each also builds the fight scene by hand. That setup creates the cameras, UIManager, fade sprites, Powerdown and SuperAnimation children, presenter anchors, GameZoneManager, ItemGenerator and so on. It then adds SpeedManager and PlayerManager while SceneManager is inactive, sets characterPresenterPrefab from Scenes.CharacterPresenter, reactivates it, and stops the coroutines. I plan to move Child into TestHost as a protected static method. The fight setup becomes a shared method that returns the PlayerManager, so each test just assigns manager from it. The order matters: the inspector fields must be set before Awake, because Awake spawns the fighters. I keep that comment's meaning on the shared method. In this setup Tip and TipLoadingTm stay plain GameObjects, as the tests build them today.

For tests, I want a check that an object built through the renamed helper has a tk2dTextMesh holding the template. Its LocalizedText should point m_text at that mesh and carry the same template in m_initialText before any Awake. The existing fighter and CPU tests should also pass unchanged on top of the shared fight setup. That shows the extraction did not change how the fighters spawn.